The SmartSort preview code and the storage operation client spell out protocol values as raw literals: the authority query kind string, the "committed" status number, and the ZDO key that stores chest rules. If any of these is renamed or bumped in one place, the other copies silently go out of step. Callers should share one authoritative definition for each, with no change in behaviour.

Today the SmartSort preview request sends "storage.query.v2" as the operation kind and treats a reply as successful only when status equals 2. The auto-labelling path writes rules under "RunicStorage.ChestRules.v1" and then calls ChestRuleStore.Attach, which presumably reads the same key. Separately, StorageOperationClient starts its escrow with "storage.operation.v2". Each literal duplicates something that the authority side or ChestRuleStore already owns. A version bump on the server, or a rename of the rules key, would leave these callers sending unknown kinds or writing rules that Attach never finds, and nothing would fail at compile time.

I am replacing the literals with references to their owners: StorageAuthorityCommands.QueryKind and StorageAuthorityCommands.Kind for the two kinds, OperationStatus.Committed cast to int for the status check, and ChestRuleStore.Key for the ZDO key. AutoRulesKey stays as it is. I still need to confirm that these members exist and hold exactly the current values ("storage.query.v2", "storage.operation.v2", 2, "RunicStorage.ChestRules.v1"), because otherwise the wire format or saved data changes. A test should assert those values, and should check that a chest labelled through this path is picked up by ChestRuleStore.